Several decorator nodes lose their child's result when the child finishes on a later tick rather than on the one where it started. A negation over a child that needs two ticks does not report the flipped result. A repeater whose content needs more than one tick does not count the finished runs, so it never reaches its count. A lookup node whose found tree spans ticks does not get that tree's result either. These nodes should pass on, or count, results that arrive on resumed ticks, just as they already do for results that arrive at once.

When a child is left Running, the runner comes back to the parent later and hands it the child's outcome through the `state` argument of `Tick`. Three nodes drop that value today. NegationNode calls `myNode.Tick(entity, runtime)` and so falls back to the default Running. LookupNode passes `NodeResult.Running` explicitly to the tree it finds. RepeaterNode ignores `state` and pushes and ticks its content again on every tick, including the tick that brings back a finished run. In each case the resumed result is thrown away and the child is restarted.

For Negation and Lookup the fix is to forward `state` to the child. Both nodes tick the child inside their own stack entry without a push, so the child is the right place to interpret the resumed value. Negation then swaps Success and Failure as before. For Lookup, the key is still looked up again on every tick, so a tree registered later still takes effect. RepeaterNode differs because it pushes its content as a separate entry. The resumed `state` is that content's result, so it belongs to the repeater. When `state` is not Running, I increment `entry.myInt`, and if that reaches `myCount` I return Success. Otherwise I push the content again for the next run. This counts any non-Running result, Failure included, so I should check that this matches how a result that finishes at once is counted on the path that follows. I also need the doc comment on LookupNode and the repeater's comment to describe the new behaviour.

For tests, a small helper tree that finishes on its second tick, a sequence of `CounterNode(1)` and an IdleNode, is enough to force the resumed path. Negation over it should give Failure, and a lookup of it should give Success, each with one tick counted. A `RepeaterNode(new CounterNode(1), 2)` should give Success after two ticks. The existing repeater and lookup expectations should stay as they are.